The `Field` class has XML doc `<param>` tags that do not match the real parameter names. `Initialize` documents "tile type" and `ChangeTile` documents "tileType", but both methods take `fieldType`. As a result, IDE tooltips and generated docs show these parameters without descriptions. `Initialize` also uses the throwaway locals `j` and `k` for the shifted grid coordinates. Please make the docs and names match what the code does, without changing behaviour, so readers can follow the checkerboard parity logic.

In `Initialize`, the method adds 6 to the x coordinate and 4 to the y coordinate and stores the results in `j` and `k`. It then sets `tileNumber` to `Mathf.Abs(j + k) % 2`. The comment above it already explains that the offsets only shift the checkerboard parity, and that `Abs` keeps the result at 0 or 1 for negative sums. The names `j` and `k` say none of this, so I am renaming them to `shiftedX` and `shiftedY`. The arithmetic stays the same, and so do the `ObjectPooling.Get` call and the transform setup between them.

I am not folding the offsets into a single constant or dropping them. The comment is built around the 6 and 4 example, and the point here is readability, not changing the formula. `tileNumber` is probably used to index the per-type mesh arrays in `FieldAppearance.GetMesh`, whose index parameter is being renamed to `tileNumber` alongside this. So its value must not move. For tile (1,2) it must still come out as 1, and for negative coordinates it must still be 0 or 1. A test comparing the old and new `tileNumber` over a grid of coordinates, including negative ones, would pin that down. The docs fix is limited to the names: the `Initialize` tag becomes `fieldType`, and the `ChangeTile` tag also becomes `fieldType`. That leaves no doc warnings about unknown parameter names. I still need to check whether other methods in the class have similar mismatches.